The statistics screen test calls session.Show() twice in a row. The first call normalizes carriage returns and the second does not. Both assertions should check the same single snapshot of the screen, normalized the same way, so the test stays consistent and does not depend on line endings.

The test sets a survival high score and opens Statistics twice. It then renders the screen once, strips "\r" and checks for the Survival / High score / 1,234 block. After that it renders the screen again, unnormalized, to look for "label Rocket launcher". Each Show() call is a separate render. The two assertions may therefore see slightly different states, and only one of them has line endings normalized. That inconsistency is easy to miss when someone extends the check later.

I'll capture the normalized output once in a local string, shown, and run both Contains checks against it. This matches what I'm doing in the pause-menu test, where one Show() result feeds both a Contains and a DoesNotContain. The Rocket launcher label has no newline in it, so its result shouldn't change. The ScrollRect assertions that follow stay as they are.